The skier body's accessors for its orientation axes have misleading names. RearPosition actually returns the heading (attitude column 2), and FrontPosition returns the sideways axis (column 0). Callers across audio, racing line, and camera code misread them. They should be named for what they return.

Both methods read a column of body.Attitude. RearPosition returns column 2, which ForwardSpeed projects velocity onto and GetHeading hands out as the heading. FrontPosition returns column 0, which the ambient audio code scales by slip as a lateral offset and the racing line uses as a spline tangent. Neither is a position, and "rear"/"front" actually points the wrong way for column 2. I'll rename them Forward and Right, matching their use as unit axes. I'm not adding new accessors beside the old ones, because that would leave the misleading names for future callers.

Return values stay the same, so this is purely a rename. Every caller has to be updated: ForwardSpeed, ScaleRearVelocity, the slip-vector code, GetHeading, the spline points, the fallback direction for low velocity, and the LookRotation source. ScaleRearVelocity keeps its own name for now, though it probably deserves a look. A test should check that Forward and Right still return columns 2 and 0 and that ForwardSpeed is unchanged.